A negative value in the data table's "other outgo" column (Прочий расход) is accepted, while negative rest, purchase, sale and balance values are all flagged. I want a negative other outgo reported per row like the others, because such a declaration is invalid and should fail the check.

Today the row check compares `_out` against `-int.MaxValue`, not zero. The only int below that bound is `int.MinValue`, so practically any negative other outgo passes. The comment next to it even calls this intended, but the neighbouring checks for rest, sale and balance use `< 0`, and there is no reason other outgo should differ. I'll change the bound to zero and drop that comment. I'll also widen the comment above the rest check so it lists other outgo among the values that must not be negative. The error text and the reset of `errorInString` stay as they are. The same list of columns probably appears elsewhere in the file, and that still needs a look.

A negative value is reported on its own, so one row can carry several errors. Zero must still pass. A test should build a row with other outgo of -1 and assert the overall result is Error. It should also assert the report contains "Таблица данных - Прочий расход, строка 16". For the result to be Error rather than Success, the aggregation that returns `NewRes` also has to surface non-fatal errors. That change is being made alongside this one.